The battle HUD gives the player nothing to tap to fire a hero's ultimate. A test only gets one by calling OnPortraitClick directly. I want a portrait per team slot that shows the hero's anger, where a tap at full anger casts the ultimate, and the test should go through that tap.

Right now the ultimate test reaches into bm.mUIMgr.mHUD.mPortraitPanel and calls OnPortraitClick(0). That shows the casting logic works, but it says nothing about whether the player can actually trigger it. PortraitPanel has no portrait objects. I'll give it an array of portraits, ordered front to rear. In Awake each portrait gets a UIEventListener click that calls OnPortraitClick with its own index. In Update each portrait is shown only while its slot has a hero in mPlayerCharactors, and its UILabel shows "anger X/Y" built from the integer anger values. The scene also needs to be wired so mPortraits0 and later sit under mPortraitPanel. I'm routing through the existing OnPortraitClick rather than adding a second path, so the tap and the direct call stay the same thing.

The test should look the portrait up by its scene path. It should check that the label reads full anger, that mPortraits1 is hidden for a one-hero team, and that UICamera.Click returns true on the portrait. After that, the existing checks still follow: the hero starts casting, the foe pauses, and anger drains to zero.